Reassigning a standing order's amount or execution day to the value it already holds marks the record dirty, so an unchanged record still looks edited. The payee, by contrast, marks the record dirty when first chosen from an empty ID. Dirty tracking should flag only real changes to values that were already set.

Right now the DomBedrag and DomDagVerrichting setters test only the old value. If it is nonzero they set IsDirty, even when the incoming value is the same. So an object initialised with DomBedrag 5 becomes dirty as soon as 5 is assigned again. The BegunstigdeID setter works the other way: it compares old and new but ignores whether a payee was already chosen, so moving from the initial 0 to a real ID marks the record dirty while it is still being filled in. I am keeping the existing "nonzero old value" guard and adding the missing condition to each setter. That keeps the current rule that filling in from 0 never counts as an edit, which matters when an object is built and loaded, and I am not reworking how IsDirty is tracked overall.

Edge cases: a change from a nonzero amount or day to 0 still counts as dirty, and so does a different payee when one was already set. Moving from 0 to a value stays clean for all three. The other ID setters still need a look for the same-value issue, but I am leaving them alone. The existing test that expects reassigning DomBedrag 5 to make the record dirty now has to expect it to stay clean, while a real CatID change afterwards should still set IsDirty.